The chemical fate and transport form has two sets of handlers for the same controls. This file still holds the old ones: the partition-coefficient "vary" button, the water-column and bed POC option radio buttons, and the dry and wet deposition edit buttons. They write to the legacy toxic module fields (ISTPOCW, ISTPOCB, TXDRY, TXWET). The form is moving to the ChemFate model with organic-carbon options, so these controls should have a single behaviour that reads and writes the new model. The form must build and act the same way wherever the control is used.

This file currently wires several controls directly to the old toxic module. btnVaryParB_Click builds labels from m_Classes, resizes TOXPARB and opens the interpolation editor with m_model.ToxicModule. rbPOC_CheckedChanged and rdPOCB_CheckedChanged scan their group boxes for the checked radio button. They parse its Tag into m_ToxMod.ISTPOCW or ISTPOCB, toggle the assign buttons and single-value boxes, and recompute averages from POCW, FPOCW, POCB, FPOCB or FOCB, indexed by cbxToxic.SelectedIndex. btnDry_Click and btnWet_Click call ApplyChangeNTOX and then edit TXDRY or TXWET as concentration data series, refreshing txtDryAvg and txtWetAvg.

The rest of the form now has ChemFate-based versions of btnVaryParB_Click, rbPOC_CheckedChanged and rdPOCB_CheckedChanged. These work on _mEntities, m_model.ChemFate and ControlData.OrganicCarbonOptions (PocWater.Icflag, PocBed.Icflag). The form is probably one partial class, and methods with the same names in two of its parts will not compile. Even if it did compile, the old copies would keep writing to fields the new save path likely no longer reads. So the old handlers have to go, not sit beside the new ones. I could keep the old bodies and adapt them, but the enable rules, the fractional-POC grid and the average refresh already live in separate helpers (ApplyPocOptionEnableRules, UpdateFractionalPocGrid, UpdatePocAverages). Keeping a second, drifting copy of that logic here would work against that.

The dry and wet deposition buttons have no direct replacement in what I am moving to. SetControls now fills cbxDryDep and cbxWetDep with three choices: "Only Constant Flux", "Only Temporally Varying" and "Both Constant and Varying". Deposition input therefore probably goes through those combos and their own handling, not through EE_BoundaryDataEdit on TXDRY and TXWET. I still need to confirm that the designer no longer hooks btnDry and btnWet to these method names. A dangling event subscription would break the build just as surely as a duplicate would. The same check applies to ApplyChangeNTOX: the old buttons called it before editing, so I need to make sure the new path still applies a pending change in the number of contaminants where it matters.

There are some behaviour differences to keep in mind. The old POC handlers ran for both the radio button being unchecked and the one being checked, so every change did the work twice. The new ones return early for the unchecked sender. The old water handler indexed FPOCW with cbxToxic.SelectedIndex without a guard, which goes out of range when nothing is selected. The shared averaging helpers need to handle that case. The old bed handler showed averages for option 4 using FOCB. The new one shows a "not supported" message for option 4, but only when rdbPOCBFunc has focus, so setting the option from code stays silent. Both versions keep the Focused check around the empty switch on the water flag.

The partition handler keeps the same resize of TOXPARB to m_NTOX by m_LC by m_NSXD, and it still formats the average with G6. The main difference is the source of the entity labels and the module passed to the editor.

Tests should cover the following. The form builds and loads. Selecting each water and bed POC option sets the matching Icflag exactly once and updates the enabled state of the assign buttons and boxes. Choosing bed option 4 by clicking shows the message, while setting it in code does not. Editing TOXPARB through the vary button updates txtAVGVaryParB for the selected contaminant. Dry and wet deposition settings still round-trip through the new combos.